The converters that turn loyalty-engine and common-library enums into the terminal's own types no longer match the enum members those libraries now expose. Combo price modification types and program types still name members such as NotChange, FixPrice, Category, Nomenclature and Own, so this code probably no longer builds against the current references. Every current member should map to its terminal counterpart, and an unknown value should still fail loudly. If a value is silently dropped or mapped to the wrong kind, combos get priced wrongly and loyalty programs get classified wrongly at the till.

Today the combo price conversion switches on LoyaltyProgramEngine.Actions.ComboPriceModificationType with cases for NotChange, Increase, Decrease, IncreaseByPercent, DecreaseByPercent and FixPrice. The last case carries a special note because the terminal calls it Fixed. The program type conversion maps Discount and Bonus, then Category, Nomenclature and Own from jalneLio.Common.Enums.ProgramType. Both switches throw ArgumentOutOfRangeException in their default branch. The engine's combo enum now has FixedPrice, FixedPositionPrice, CheapestProductDiscountPercent, MostExpensiveProductDiscountPercent, DiscountPercent and FixedCustomPositionPrice. The program type enum now has Money, Product and Certificate next to Discount and Bonus. The old cases name members that are probably gone, so the code cannot compile as it stands.

I rewrite both switches member by member, mapping each source value to the same-named value on the terminal side: ComboSpecification.ComboPriceModificationType and the contract ProgramType. The old FixPrice-to-Fixed special case goes away. I still need to check that every one of these members exists on the terminal enums; if one is missing, the terminal enum has to grow with this work. I could use a generic name-based or numeric conversion like the EnumUtils.Convert helper used elsewhere in the converters. I keep explicit switches instead, because they turn a future rename into a compile error, and the default branch throws for anything unmapped rather than guessing a value. The Discount and Bonus cases stay as they are.

I also import DiscountMarketingCampaign as an alias pointing at LoyaltyProgramEngine.Context.DiscountMarketingCampaign. With the current references, that name probably resolves to more than one type among the imported namespaces. Pinning it keeps the existing uses in this file bound to the engine's context type. I need to confirm that is the type those call sites expect.

This file is not alone. The same mismatch runs through the sibling converters, and each needs the same treatment. They cover sex (Unknown becomes NotSpecified), guest category selection, the guests check-in flags (now None, Card and Phone), the external program type, order item types, and the refill type default. Certificate transactions compare against ProgramType.Certificate now. The POS sync mode now goes through an explicit enum conversion, and fault conversion needs an alias for BusinessProcessException. For every one of them I should keep the rule that an unknown value fails rather than being defaulted.

Tests should cover every member of both source enums. Each one must map to the same-named terminal member, and FixedCustomPositionPrice in particular should stay identical on both sides. A value cast from an out-of-range integer must raise ArgumentOutOfRangeException naming the parameter. A test that enumerates all members of the source enum and checks each converts without throwing would catch a member added later without a case.